Importing a settings export does not restore dial rules. The current rules stay in place and are re-saved, so rules exported from one machine are lost when moving to another. Import should bring dial rules across along with accounts, BLF keys and integrations.

The import method deserializes the export and assigns accounts, BLF entries, integrations and most settings groups from it, then calls SaveAll. The comment above it says plainly that dial rules, blocked numbers and port knocking are not read. Whatever DialRules held before the import simply gets saved again. The test now sets DialRules on the source before exporting, so the export side probably already carries them under export.Settings.DialRules. The gap is that import never reads them back, and I'll confirm the export side before relying on it.

The fix is to assign DialRules from export.Settings.DialRules. I fall back to the current value when that is null, because older export files won't contain the field. Wiping the user's rules on such files would be a regression. Blocked numbers and port knocking stay out of scope, and I'll reword the comment to say so. The test should export a source with a known rule, import it, then reopen the service and check that exactly that rule comes back with the same Id.